Several helpers in Module1 that read wide strings, and one that searches an id tree, hide simple conditions behind a temporary int flag. The flag is set to 1 or 0 in an if/else, cast to byte and tested again. The string pointer helpers (GetStringBeginPointer, GetStringEndPointer and the others) and the tree lower-bound loop are hard to read and review because of this. The request is to write each of these conditions directly, with no change in behaviour. Sibling helpers elsewhere in Module1 already get the same cleanup.

Every wide-string helper here checks the same layout rule. When the 32-bit capacity word at offset 20 is 8 or more, offset 0 holds a pointer to the characters. Otherwise the characters sit inline from offset 0, and the length is at offset 16. Each copy of that rule declares an int (num, num3, num4), sets it to 1 when 8u <= capacity and to 0 otherwise, and then tests (byte)num != 0 before it reassigns the character pointer. The flag is only ever 0 or 1, so casting it to byte loses nothing, and the second test says exactly what the first comparison says. I can move the pointer reassignment under the original comparison and drop the variable.

The same pattern shows up in three smaller forms. In the mapping-handle release path, an int is set from GetFileAsMappingDictionary(...) != null ? 1 : 0 and then tested as (byte)num != 0 ahead of the IDisposable pattern match. In the copy-out helper, the length check is written as (byte)((num == 0) ? 1 : 0) == 0, which is simply num != 0. In the id tree lower-bound loop, num2 is 0 when the node key at offset 16 is >= the target and 1 otherwise. The branch then runs on num2 != 0, so the direct condition is node key < target, with both sides read as ulong. I need to get that inversion right. The comment there says a smaller key sends the search right, and the branch follows the pointer at offset 8 and continues, so < is the correct direction.

I could pull the capacity check into one shared helper that returns the character pointer, since it appears five times. I'm leaving that for now. The aim is a mechanical cleanup with no behaviour change, and inlining the condition where it already sits keeps each function's reads and casts exactly as they are. A helper would add a new name and a new call per site, which makes review harder. The parallel edits in the other Module1 file (AppendNode, InsertCachedProp, IsNullIterator) take the same inline approach, so this file stays consistent with them.

Edge cases come down to keeping the comparisons exact. The capacity comparison stays unsigned and keeps the 8u literal, so a capacity of exactly 8 still takes the pointer path. The tree comparison must stay unsigned on 64-bit values; a signed comparison would change the order for keys with the high bit set. In the dispose path the null check has to stay first in the && chain. GetFileAsMappingDictionary is called more than once there, and I'm keeping that call count as it is so I don't reorder side effects, if the function has any.

No callers need to change, because no signatures change and no new members appear. I should still check the other helpers in this file that are outside what I'm touching today, to see whether they carry the same flag pattern, so the cleanup isn't left half done.

Tests should pin the string helpers at capacities 7 and 8 to check the inline/pointer boundary. They should cover the copy-out helper with a zero-length string and with a nonzero one, for example a 5-character string needing 6 slots. For the tree search, they should check lower-bound results for a key below all nodes, an exact match, a key between two nodes and a key above all nodes, including a key with the top bit set. The dispose path needs cases where the dictionary is null, disposable and not disposable.